In SkinMgr, the base value for skin item ids (10000) appears in two places under unrelated local names, `skinId` and `ss`. Neither name says what the number is, so the encoding is hard to follow. Both methods should read clearly as using the same id base, with no change in behaviour.

Two places hard-code 10000. The loading code puts each owned item id from allSkins into a per-type list as `id % (skinId / 10)`, so it keeps the last digits. GetSkinItemId builds the item id again as `ss + (ss / 10) * type + id`. These are two halves of one encoding, but one local is called `skinId`, which reads like a per-skin id, and the other is called `ss`, which says nothing. I am renaming both to `skinItemIdBase` so the shared meaning is plain. I am keeping them as method locals rather than making a class constant, because this is only a naming cleanup and should change no behaviour.

The arithmetic stays exactly the same, so the ids produced must not move. A test should check that GetSkinItemId for a given type and id still gives the same value as before, and that loading still takes the skin index by the same modulo.